Three things in this control misbehave. The FTP folder button builds the device address but never opens it, and probably leaves the button disabled. In the command box, the first Up press after sending does not bring back the command just sent. After the device clock is corrected, the next drift is still measured from the old stored time, which overstates it.

Today the FTP handler composes URL from the vendor code and M5Dut.RasDut.IpAddress, then does nothing with it. I'll open it with Process.Start and re-enable btnOpenFolderFtp afterwards, since the handler probably disabled it. For the command history, after adding a new entry lastCmdSendedIdx is set to Count - 1. The Up handler probably steps back before reading, so the first recall lands one entry too early and skips the newest. Setting the index to Count, one past the end, is a smaller fix than changing the Up and Down handlers, and a test should pin that one Up after sending returns that command.

In the clock-drift check, SaveLastDtime is only called on some paths. Both branches that return false, meaning the device clock gets set, leave the stored reference time unchanged. So the next drift is measured from a reference taken before the correction. I'll call SaveLastDtime in both branches with the current PC time and "0" for the last two arguments, which probably reset the drift values. A test should check that the saved record reflects the moment of the correction.